The chat talk messages in the room tag the visiting cards they open for sender and receiver with a talk-specific friend-operation source. Every place that opens a visiting card or changes a friendship should report one generic "other" source, so the client uses one consistent value everywhere.

In this talk message code, clicking the receiver or the sender publishes a ShowVisitingCardEvent. Each event passes the matching nobility MaskInfo, the flags "", true, false, true, true, default(Pb.VirtualRoomPattern), and Pb.FriendOperSource.KTalk, then a final true. The other callers of ShowVisitingCardEvent, and modifyFriendShip, each pass a different per-location value such as Room, RoomList, FriendOperSourceChatLine, UserInfoPageSource or PlayTogether. The aim is to drop that per-location split, so both KTalk uses here become Pb.FriendOperSource.FosOther.

I could map each old member to a close equivalent instead. But all the sibling call sites go to the same single value, so a talk-only mapping would break that consistency. I leave every other argument as it is: the mask info, the boolean flags, the default pattern and the trailing true. The project probably still has other references to the old per-location members, so I need to search the whole solution for them, including modifyFriendShip callers. A check should confirm the build passes, that clicking the sender or receiver still opens the card with the correct mask info, and that the event now carries FosOther.